Switching from a view with many cells to one with fewer can make the per-cell contrast display read past the end of the new view's cell list. The displayed cell index should always be valid for the currently selected view, so switching views never fails or shows stale data.

In this handler I call actualizeTextboxes, take the selected view from view_scroller, and then read image_scroller.Value into index. Only after that do I reset the scroller's Minimum and Maximum for the new view and pull Value down to Maximum if it now exceeds it. A comment even says the read happens before the clamp on purpose. So when the new view has fewer cells, index keeps the old, larger value and later indexes past the end of that view's contrast list. The clamp fixes the scroller, but the local copy is already stale.

The fix is to read index right after the clamp, so it can never go past Maximum for this view. I don't need to clamp index separately, since the scroller already does that work. The guard for views whose contrasts list is empty stays in place and still shows zeros. A test should switch from a larger view to a smaller one with the image scroller near the end. It should confirm that no out-of-range access happens and that the shown cell is the last valid one.